Building the lemma string for a Marble token crashes whenever the token's LexicalLinks value ends with a trailing ';'. The empty final entry has no ':' in it, so the lexical ID lookup fails. Lemma strings should build normally for such tokens and not throw.

GetLemmaString splits token.LexicalLinks on ';' and then splits each entry on ':'. It takes index 1 as the lexical ID. When LexicalLinks ends with ';', the plain Split yields a trailing empty string. Splitting that on ':' gives a one-element array, so reading lexicalIdArray[1] throws. The existing comment already admits this. I can drop empty entries at the first split using the overload that takes a char array and StringSplitOptions.RemoveEmptyEntries. That also covers a leading ';' or a doubled ";;". I prefer this to adding a length guard inside the loop. The guard would also hide real malformed links that have no ':', and the comment describes those as throwing. Those links keep throwing, so I update the comment to say the empty trailing entry is now removed.

The adjacent-repeat dropping and the prevRef handling of empty IDs sit inside the loop. I'm not touching them. A test should check that "a:x;b:y;" produces the same lemma string as "a:x;b:y" without throwing. It should also check that an entry with no ':' still throws.